The data-access helpers in JalriMex.CcTool.DAL misbehave on SQLite, on SQL Server, or on both:

- Single-row queries on SQLite generate "top 1", which SQLite rejects.
- Condition parameters are written with ':', which SQL Server does not accept.
- The SQLite paging path appears to change the caller's parameter dictionary.
- The column-existence check always reports false.
- Summing over no rows throws instead of returning a value.
- SQL Server paging with the two-part where form probably sends the wrong parameters.

The helpers should work the same on both providers, leave caller objects untouched, and return sensible defaults for empty results.

The single-row query always calls BuildSqlStart with flag 1. The comment says that flag adds "top 1" to the generated select. SQL Server accepts that, but SQLite has no TOP keyword, so any such query on a SQLiteConnection fails. Since the result already goes through FirstOrDefault, I can pass 0 for SQLite and keep 1 elsewhere. SQLite still gets one row, only without the database-side limit. Adding a LIMIT clause would be better, but BuildSqlStart seems to place the limit only as a prefix, so I leave that alone.

BuildSqlPart writes parameters with a ':' mark, giving names like ":__Param__1". SQLite accepts ':', but SQL Server only understands '@', so every SqlBasicCondition and SqlBtCondition fails there. SQLite also accepts '@', so switching the mark to '@' serves both providers with a single code path. A per-provider mark would mean threading the connection type into a helper that does not know it today. The comments describing the ":__Param__1" and ":__Param__3__1" forms need updating to match.

CreatePageBySQLITE passes the caller's param straight to PackingObjToDict. When param is already an IDictionary<string, object>, that dictionary is probably the one that gets filled with generated condition keys. A second call with the same object would then fail on duplicate keys or carry stale entries. Copying into a new Dictionary first keeps the caller's object intact. In the shared paging method, when the connection is SqlConnection and page.IsWhereTwo holds, I use page.Where as IDictionary<string, object> for the arguments passed to QueryMultiple. That form presumably builds its SQL from the page's where dictionary, so those are the names the statement expects. I still need to check that the SQL Server page builder really consumes page.Where in that case. The "as" cast can yield null if Where is not a dictionary, so that needs a look too.

The column check asks Dapper for Query<Dictionary<string, object>>. Dapper cannot materialise PRAGMA rows into a concrete Dictionary. The catch swallows the failure, so the check probably returns false for every column, even ones that exist. Querying as object returns Dapper's dynamic rows, which implement IDictionary<string, object>, and casting to that interface keeps the existing any-value match unchanged.

The sum helper casts ExecuteScalar's result straight to TResult. When no rows match, SQL SUM yields NULL, which arrives as DBNull, and the cast throws. Returning default(TResult) for null or DBNull gives callers zero instead of an exception. The comment's warning that TResult must match the provider's type still holds for non-null results. Tests should cover:

- A first-or-default query on SQLite.
- Basic and between conditions on both providers.
- Paging twice on SQLite with the same dictionary, checking it is unchanged.
- The column check for an existing and a missing column.
- A sum over an empty filter returning zero.